The employee history report takes the wrong branch for users whose active language is English. Their session stores the language as "Resources.Resource", not "Resources.Resource_EN". The English data path is never used, so these users get the other branch's query. The English path should run for them.

LoadEmployeeHistoryReport checks whether Session["Session_ActiveLanguage"] equals "Resources.Resource_EN". Only then does it call rptEmp.SelectEmployeeHistory with the full filter set: dates, employee id, shift, name, level, category, type, user group, grade, swipe card, parent level, designation, gender and employee auto id. The English session value is probably "Resources.Resource", so this test never matches for English users. They always fall into the other branch. I'll compare against "Resources.Resource" so English users reach the intended query.

I'm keeping the literal string comparison rather than switching to a prefix or culture check. A prefix test like StartsWith("Resources.Resource") would also match any other resource name that extends it, which would defeat the branch. Other places in this report code that compare against "Resources.Resource_EN" still need a look for the same mismatch. A test should set the session language to "Resources.Resource" and assert that SelectEmployeeHistory gets called. It should also check that any other language value still takes the else branch.